Tests that start a new player currently have to go through a lobby test helper to reset the game's leftover static state. It resets a hand-picked list of fields, so a test that builds a player the plain way leaks state from earlier tests, and any new static field gets missed. Every new player should begin exactly like a fresh process, however the test creates it.

Right now `LobbyRun.NewPlay` runs `FreshStatics` before constructing a `Play`. `FreshStatics` resets a fixed set of `KS_GameSparks` and `KS_GameSparksLeaderboardUIProxy` fields by reflection, and it rebuilds the `CatLookup` catalogs against a throwaway empty data folder. Separately, the `Play` constructor re-runs `CatLookup`'s type initializer and clears `EventManager`. So the reset is split across two places. It covers only what someone thought to list, and it only happens when a test remembers to go through `NewPlay`. Tests like the bomb-cat one have to put back an `appearanceRate` by hand in a finally block, because nothing else restores it.

I'm moving the reset into `Play` itself. The plan is to snapshot every writable static field in the game assembly once, before any player starts, and restore it on each construction. Arrays of reference objects get new instances of the same types, and generic collections get refilled with their original items. After that, `NewPlay` has no job left. This test file, the lobby tests and `Lobby` all construct `new Play ()` directly, passing `data:` for the second start. These tests should still pin down that a second start from the kept data skips the cutscene and the name prompt.